Across the BallColliderBall game code, the DataCenter key "BallColliderBall" and the full prefab asset paths are typed out as string literals in every class that needs them. A typo in one copy fails only at runtime, and moving or renaming a prefab means hunting down every copy. The key and paths should each be defined once and referenced from all callers.

Today BallDotweenManage resolves ballGameManage with FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall"). CenterUIAddCurrencyAnim repeats that lookup inline and passes "Assets/Games/BallColliderBall/Prefabs/UI/UIAddCurrencyAnim.prefab" to CreateGameObj. The same key literal and similar prefab paths appear in BoxShop, the guidance-finger manager, the task/achievement panel and the shop/controller code. The compiler can't catch a mistyped string, and a prefab move means editing many files.

I'll put the key and the prefab paths in one static class, BallConst, with a key field and one field per prefab, and have every call site use those fields. I'm choosing shared constants over adding a path-building helper to BallGameManage because that keeps all existing call signatures as they are. The constant values must match the old literals character for character. Otherwise DataCenter lookups and asset loads break without any compile error. That is what a check should confirm, for example by loading every path in BallConst. I'm leaving the redundant inline lookup in CenterUIAddCurrencyAnim alone, since it's out of scope.